Dates written to the applyto_date and run_date columns come out a day early whenever the value is local or unspecified and the machine sits east of UTC. A local midnight at UTC+10 is turned into 14:00 UTC on the previous day, and that earlier date is what the date column keeps. These columns hold plain calendar dates, so the date a caller supplies should be the date that gets stored, whatever the DateTimeKind of the value and whatever the server's time zone.

Today both ApplytoDate and RunDate have a write-side conversion that passes a Utc value through unchanged and calls ToUniversalTime on anything else. Both columns are typed "date", so the time of day is dropped when the value is stored. For a caller east of UTC, local midnight becomes the afternoon of the previous UTC day, and truncating that gives the wrong calendar date. The comments describe this shift as expected behaviour, but for a date-only column it is the bug. The read side only calls SpecifyKind with Utc and is fine.

The fix is to stop converting time zones at all. On write I take v.Value.Date and mark it Utc with SpecifyKind, which keeps the calendar date the caller wrote. Utc inputs keep their date too. One choice would be to convert only non-Utc values in some other way, but that still makes the stored date depend on the server's zone. Taking the date part is the only option that does not. Null stays null in both directions. The read path stays as it is, so reading gives back midnight Utc of the stored date, and a round trip leaves the date unchanged. Both comments need rewording so they stop describing the one-day shift.

Tests should save a Local midnight, an Unspecified midnight and a Utc value with a late time of day, then check that each stores and reads back the same calendar date. Null should round-trip. Ideally the tests run under a time zone east of UTC, or mock one.